In the ranking panel's level-range view, the player's own power row does not reliably show the player's own battle point when the selected range is one they are not in. It should always show PlayerModel.GetBattlePoint(), gem extras included, so players can compare themselves with the list.

The friend test already opens the ranking panel. It picks a level range whose entry is Garrick, then waits until the battle-point list shows Garrick. At that point the "BattlePoint/My/Label1" row should still show the local player's power, even though the player is not in that range. The code that fills this row probably looks the player up in the returned list and falls back to a default when they are missing. I still need to check that. Whatever the cause, the row should be filled from the client's own PlayerModel value rather than from the server's list.

In the friend test, right after Garrick's entry appears, I check the screen for that label followed by the GetBattlePoint() value and a newline. The newline keeps the number from matching only a prefix. The hero tests cover the other half: after a gem adds attack, the same row must match GetBattlePoint() again. That means the displayed power has to use the same calculation the hero's power uses, including gem extras, not a separate formula.